Tidy up small redundancies in the character phase code. GoToNextPhase stages the screen's ExeFunc in a throwaway local before storing it in mMove, and GetPictCh does the same with its cast result. Behaviour must stay identical; the goal is only easier reading.

Right now GoToNextPhase casts the environment to PictChEnv, asks env.MakeExeFuncOfScreen(actname, this) for an ExeFunc, puts it in a local named exe, and then copies it into mMove before checking mMove for null and calling SetupFirst. The local adds nothing, so I will assign the factory result straight to mMove. GetPictCh likewise casts mPictCh.Target to BaseCharacter into a local only to return it, so I will return the cast expression directly. The null check on mPictCh and the final null return stay. This is a cleanup pass alongside nearby files, where a duplicated mPrevTime assignment goes away and misnamed regions get fixed.

Edge cases are unchanged. A null from MakeExeFuncOfScreen still ends up in mMove and skips SetupFirst. A Target that is not a BaseCharacter still yields null through the "as" cast. Nothing else has to change. A test should confirm that mMove holds exactly the factory's result, including null, and that GetPictCh returns null both for an empty reference and for a target of the wrong type.